The live-time polling timer misbehaves around its edges. If a tick throws, polling silently stops, which contradicts the comment saying it keeps running after an exception. And if the last listener is removed, or the object is disposed, while a tick is in progress, the finishing tick re-arms the timer. Polling then comes back with nobody listening, or on a disposed object. Polling should keep running through errors while listeners exist, and stay stopped once the last listener is gone or the object is disposed.

Right now the tick callback re-arms itself with updateTimer.Change(200, Timeout.Infinite) as the last statement inside the try. If anything earlier in that block throws, the catch logs the error through ExceptionManager, but the re-arm never happens. Polling then dies quietly. The callback also re-arms no matter what state the object is in. RemoveLiveTimeListener stops the timer when the count reaches zero, and Dispose stops it when disposing is true and disposed is false. Neither coordinates with a tick that is already running, so a tick that ends after either of them turns polling back on.

I want the re-arm in a finally so that it runs on both the normal and the exception path. It should also be conditional: re-arm only when the object is not disposed and LiveTimeListeners.Count is greater than zero. A condition on its own is still racy, so the check-and-re-arm has to be atomic with respect to the stop calls. I'll lock on LiveTimeListeners in the finally, around the contains/remove/stop sequence in RemoveLiveTimeListener, and around the stop in Dispose. Dispose must set disposed inside that same lock. Otherwise a tick could take the lock just after the stop, still see disposed as false, and re-arm. The existing finally that sets disposed can stay as it is.

AddLiveTimeListener and any other code that touches the dictionary or starts the timer probably need the same lock, and that still needs a look. Tests should cover three cases: a tick that throws is followed by another tick, removing the last listener during a tick leaves the timer stopped, and disposing during a tick leaves it stopped.